In getParameterAry, the local that holds the split result and is returned has a name that doesn't match the naming used by the other locals in the method. This is a naming-only tidy-up so the method reads consistently. Behaviour must stay exactly the same.

getParameterAry builds its result in a local array that starts at null. Elsewhere the method joins the collected arguments into tmpStringList using the tmpDataSeparate marker. It then strips the trailing marker with getLRStr using "leftr", splits the joined text with valtelix.api.api.split, stores the split in that array and returns it. The method's other locals follow a tmpString prefix (tmpStringList, tmpStringTemp), and the array's name stands apart from them. I'm renaming it to tmpString to bring it in line.

This is purely a local rename, so I change only the declaration, the assignment from split, and the return. Nothing outside the method can see the name, so no callers need to change. The null-when-empty contract stays, and so does the comment noting it. A test only needs to confirm the output is unchanged: null for empty input or when no argument is collected, and the same array as before for normal input with no trailing empty entry.